The studio accessory colour popup test covers the picker's saturation-value square, but not its hue ring. Today it presses only the square and takes the hue from the accessory's colour before the press, so nothing shows that a press on the ring changes the hue or that the ring's grip moves to where it was pressed. The test should press the ring at its bottom and check both the resulting hue and the grip's position. It should then check that the square press keeps that hue, and that both presses together make one undo step.

The test opens the single-colour popup and finds the picker under "SingleColorCircleTransform". It takes the square as child 1 and fires OnPointerDown 40 units up and right of the square's centre. It then reads the hue from `before`, the colour before any press, and checks that the preview shows HSVToRGB of that hue with saturation and value of 40/117 + 0.5. The ring, child 0, is never pressed. So a broken hue ring, or a grip that does not follow the press, would pass unnoticed.

I will keep the picker transform and take both children from it. First I press the ring at local (0, -100), straight below its centre, which is 6 o'clock on a ring 214 wide. After one frame I read the hue from the preview with Color.RGBToHSV. I assert it is within 0.01 of 0.5, and that the ring's first child, the grip, sits within 0.01 of (0, -95.11). That grip position is the value I expect the ring to snap to, and the check shows the grip moves to the pressed angle at the ring's own radius, not to the raw point. The later square press then uses this hue in place of the one from `before`, so that declaration goes.

There is one edge case. The 0.5 check only proves the ring press worked if the accessory's starting colour is not already near hue 0.5; this probably holds, but the setup still needs a look to confirm it. The undo comment changes from "the press" to "the presses". The existing Redo check already expects the chosen colour back after a single step, so it now covers both presses as one undo step. The square assertion stays the same apart from the source of its hue.